The test helper that plays the user answers the intro, the trial notice, questions and the import offer, but not plain message boxes. After a first start imports a previous version's options, the program shows messages that only have an OK button. The helper does not answer them, so the test stalls until the 30 s fallback closes them. It never sees the options screen open. The helper should press OK on such messages and record their text like other answers.

Today, in each timer tick, TestUser walks Application.OpenForms. In each form it looks for an enabled, visible Button whose text is in ANSWERS. If it finds one, it stores the text of all the form's controls in Answered and clicks the button. "OK" is not in ANSWERS, so a message box waits until the 30 s cleanup closes it. That is too late for an import test that has to wait for the two messages (options imported, please look through them) and then check that frmOptions is open.

I won't add "OK" to ANSWERS outright. The options form has its own OK button, btnOk. The layout test presses it itself, and the import test expects frmOptions to stay open. So the OK rule applies only when TheForm.Modal is true. That assumes the options screen is not shown modally, which I should still check. The doc comment has to list the new answer. The import test should pin down that exactly two answered texts equal "OK", and that frmOptions is still open afterwards.